The licence repository reads its value from the licencing table with hand-written SQL and returns whatever text is stored there. It should read the licence from [Common].[LicencingEntities] through the same Entity Framework context used for the rest of the online licencing data. It should hand the value on only after the licence decoder has accepted it. A row holding plain, unsigned licence XML must count as no licence at all: no module is licensed and no session can be registered. A test should record this so the rule cannot quietly regress.

Right now `DatabaseLicenceRepository.GetLicence` and `GetLicenceAsync` call `LicencingTable.ReadValue`/`ReadValueAsync` with the provider's connection string and return the stored string as it is. `LicenceTargetInfoRepository` and `DatabaseConfigurationReader` also go through `LicencingTable` or raw `SqlConnection` code against the same table. So there are two ways of reaching one table. The repository that feeds `ILicenceService` and `IModuleUseManager` does not itself decode the stored value, and whether anything downstream does still needs a look.

I want one access path: `OnlineLicenceDbContext` and its `Licence` set, keyed by the entry name. The repository will take an `ILicenceDecoder` in its constructor and pass the stored value through it before returning. A missing row, or a row whose `Value` is null, returns null as before. Anything else returns only what the decoder produces. I'm keeping the key names on the repository as public constants, so the target-info repository and the tests use the same strings rather than repeating literals.

For testability I considered injecting a DbContext or a context factory. That would change how Unity builds the repository inside the licencing module. A protected virtual `CreateDbContext` keeps the constructor down to the connection-string provider and the decoder. A test subclass can then override only the context creation and point it at an EF Core InMemory database. The rest of the real repository, including decoding, runs unchanged in the test.

In the test file, `Container` gets an optional flag. When it is false, existing tests keep registering the in-memory `LicenceInDatabase` instance and behave as they do today. When it is true, the module's local container registers the InMemory-backed subclass as the type for `IExtendedDbLicenceRepository`, so Unity has to construct it. That means its dependencies must resolve, including `ILicenceDecoder` and whatever that needs. I expect that is why `IPasswordEncrypter` and the `DAL.MultiConnection` connection-string provider have to be registered on the root container. I still need to confirm exactly which registration the module's types depend on.

Edge cases: the InMemory database is named and its options are static, so every context built from them shares the same store. A row seeded in one test is visible to another in the same process. For now only one test writes to it, but I should keep that in mind. When the decoder turns a value down, I expect it to throw rather than return null. The test therefore asserts `ThrowsAny<Exception>` instead of a specific type, and it reads the same as the existing "no licence in the database" behaviour. The async path uses `FindAsync` with `ConfigureAwait(false)` and wraps each context in `using`, so contexts are not left open.

The new test seeds the licence key with ordinary licence XML for "WAH", a future expiry and five sessions. It then resolves the services through the real module wiring and checks two things. `IsModuleLicenced("WAH")` must not succeed, and `RegisterSession("WAH", "Main", …)` must not succeed either. This pins the rule that a stored value counts only after the decoder accepts it. Separately, the target-info repository's save needs to insert the row when it is missing and update it otherwise. The configuration reader moves to the same context. Both deserve a look once the switch is in place.